A few core math and scene helpers give wrong answers. Interpolating a spline over its whole length with a single 0-to-1 value does not land where it should: on a straight four-point spline, 0.5 reaches the third point instead of the middle, and 1 should be the last point. An empty spline should give the zero vector rather than fail. Adding a graph to an envelope with an earlier start should keep the graphs in start order. A root object's world position should match its own position. Transforms and animation curves depend on all of these.

The existing test asserts that the whole-spline Interpolate(0.5) on the points (0,0,0) through (3,0,0) returns (2,0,0). That probably means the parameter is scaled by the point count, four, rather than the segment count, three. I want 0 to 1 to span the three segments, so 0.5 falls at (1.5,0,0) and 1 lands exactly on (3,0,0). The per-segment overload Interpolate(segment, t) already behaves as the test expects, so I leave it alone and map the global parameter onto it. The ends need care. At t = 1 the segment index must not run past the last segment, and a spline with no points must return Vector.Zero instead of dividing by zero or indexing an empty list. Near is enough at 0.5. At 1 I want exact equality, so the last point comes back unchanged.

For Envelope, Add(graph, start) should insert by start rather than append. The check reads Graphs.ConvertAll(g => g.Start) after adding one graph at 0.25 and one at -1. It expects -1, 0, 0.25, 0.5. So an envelope probably starts with graphs at 0 and 0.5, and a negative start has to go to the front. I still need to check how a new Envelope is set up. I also need to check whether anything that reads Graphs assumes they are in append order.

The GameObject test already checks the child's world position. I extend it to the parent, which has no parent of its own and should report its own position, (1,0,0). Alongside this, the render, input and shader tests change for related fixes: blending restored for the 2D pass, texture coordinates not left enabled, and cylinder normals. Those are handled in their own files.